Several getters spell the empty value of flag enums as a bare zero or a cast zero, such as (SourceCategories)0, (Routings)0 and (SpeedOptions)0. That hides what "no flags" means to a reader. Each of these places should use the enum's named empty value instead, and behaviour must stay the same.

In the speed getter, the result starts from a literal 0. Bit 0 of _rtiSpeed.GetSpeedOption() then picks Smooth or SpeedOptions.None. Bit 1 ORs in HoldPitch or (SpeedOptions)0. The code already writes SpeedOptions.None in one branch and a cast zero in the other, so the same idea is spelled two ways within a few lines. The category and routing getters follow the same pattern. When the rtiGetCategories or rtiGetRouting interface is null, they return (SourceCategories)0 or (Routings)0.

I plan to use the named None members throughout: SpeedOptions.None, SourceCategories.None and Routings.None. This keeps the null-interface fallbacks and the bit mapping unchanged, and it puts the "empty" meaning in the enum rather than in each caller. It is only a textual change if each None really equals 0, so I still need to check those definitions. If any enum lacks a None member, I have to add one with value 0. A test should confirm that option values 0 to 3 map as the comment says, that higher bits are dropped, and that a missing interface still yields an empty flags value.